In ExecuteSingleProcess, the local list of processes is called Entries, which reads like it holds generic entries rather than Process objects and sits awkwardly beside DataProcessEntry. Rename it so the code and its summary comment say clearly what the list holds, with behaviour left unchanged.

ExecuteSingleProcess calls CreateProcess(ProcessName, false), copies this.Process.Values into a local List<Process> named Entries, and passes it to DataProcessEntry.ExecuteProcess together with MainProvider.DataProvider.Dao only when the count is above zero. The name Entries hides that these are Process objects, and next to the DataProcessEntry class it invites confusion about which "entry" is meant. The doc comment also names Entries.Count, so it has to follow the rename or it will point at something that no longer exists.

I'm renaming the local to ProcessList rather than Processes, because Processes reads too close to the Process dictionary field on the class. The rename stays inside this method and this file. The guard, the argument order, and the call stay exactly as they are. The comment says CreateProcess always leaves Process empty, which means ExecuteProcess is never reached from here. That remains true after the rename and is worth a separate look. No new test is needed, because behaviour is identical. An existing call to ExecuteSingleProcess should still compile and not invoke ExecuteProcess.